The Inventory category row in the crafting menu shows no additional label, while every other category shows one. Players can't see how full their inventory is from that row. It should show used space against capacity, like the other categories show their extra info.

Right now the category element fills AdditionalLabel.Parameters.Text from GetAdditionalText() for every category. The spawn step then skips the label when Model.Category is CraftingCategoryType.Inventory and resolves an empty promise in its place. So for Inventory the text is built but never shown, and the existing comment says as much. I want the Inventory row to show used-against-capacity. The simplest fix is to spawn AdditionalLabel for every category and drop the conditional.

The text itself comes from GetAdditionalText(), which I still need to check. It has to return a used/capacity string for Inventory, because until now that branch never reached the screen. I'll update the comment to describe the new behaviour. A test should check that the Inventory row spawns the label with used and capacity values, and that other categories keep their text unchanged.